The review popup code is hard to read. Its saved state falls back to a bare 0 when nothing is stored, so a reader cannot tell which state a fresh install starts in. The handling of the popup's answer casts every result to an integer before comparing, which hides the named outcomes. I want this code to read in terms of its named states and results, with no change in behaviour, as part of a wider readability cleanup.

Right now the constructor and AddLaunchCount both read STATE_KEY from PlayerPrefs with a default of 0. The reader has to know that 0 means the initial state. I'd like that default to say STATE.FIRST by name, cast to int because PlayerPrefs stores ints and mState is an int field. This keeps behaviour the same only if FIRST really has the value 0. I need to check the STATE enum before relying on that, because if FIRST is not the first member or has an explicit value, first launches would behave differently. In the result handler, the code does switch ((int)PopupUtility.getResult()) with each case written as (int)PopupUtility.RESULT.X. Since getResult already seems to give back a RESULT, I can switch on the enum directly and drop every cast. That is probably what the cast implies, but I'll confirm the return type, because case labels of the enum type won't compile against an int.

I'm keeping this to naming and casts. The STAY, YES, NO and NOT_DISPLAY_NEXT branches keep their bodies, including the isPressYes check and the writes to mState and STATE_KEY. Other files in this pass get similar cleanups, such as clearer local names and inlined temporaries. A test should check that a missing STATE_KEY is treated as FIRST on both paths, and that each result still produces the same stored state as before.